The gift and activity countdowns in this UI still use GameTime's old "maximum UTC time" sentinel. GameTime has settled on a new name for that "never ends" value, and this file must follow it so it compiles and keeps its behaviour. The preview end time, activity gift end time, group activity end time and the earliest preview expiry scan should all compare against the current sentinel. End times equal to it should start no countdown, and neither should -1 where that is already allowed.

Right now, before starting a timer with UIHelper.StartTiming, each countdown branch checks two or three things. The end time must be later than GameTime.Time. It must not equal GameTime.MAX_UTC_TIME_MS, which means "no end". In some places it must also not be -1, which config uses to hide the countdown. The same sentinel check guards the loop over data.GiftData.GiftInfos that looks for the earliest previewEndTime. GameTime's constants are being renamed: elsewhere OneDayMil becomes ONE_DAY, and the maximum timestamp now goes by MaxTimestamp. This file still uses the old name in four places, so it has to move.

The right fix is a straight rename at each comparison. I leave the conditions exactly as they are: the strict greater-than against GameTime.Time, the -1 checks only where they already exist, and the unchanged onEnd: OnTimeEnd callbacks. I also avoid adding a local helper or a literal value. The sentinel should stay defined in GameTime only, and the change should be easy to read as a pure rename. One thing still needs checking: that MaxTimestamp holds the same value and unit, milliseconds, as the old constant did. If it does not, the "no end" gifts would suddenly show a huge countdown.

Other files in this change move to renamed APIs in the same way. The intelligence task view switches to new status enum names and new info fields, and the monument code uses ONE_DAY. I should search the project for any remaining MAX_UTC_TIME_MS references. A test should confirm that an end time equal to MaxTimestamp starts no timer and that -1 still starts none where it is excluded. It should also confirm that a real future time does start one, and that the earliest-expiry scan skips sentinel entries.